The mail-template placeholder substitution ({Name} and {Name.Member} taken from a dictionary of values) works only inside the routine that sends template mail. Other pages and features need the same substitution on text that is not being mailed, and they should not have to copy the rules. The wanted outcome is one shared substitution that pages can call directly. It must behave exactly as it does today, so that mail sent from templates does not change.

Today SendMailTemplate reads the template file and runs a Regex.Replace over it with an inline lambda. The first group names a key in args. If the key is missing, the placeholder is left exactly as written. Otherwise each dotted member is resolved in turn, as a property when one exists and as a field when not. The walk stops early when a value becomes null. The result is passed through Convert.ToString. Because all of this sits inside the lambda, nothing else in Utility or in the pages can reuse it.

I will lift the lambda out unchanged into a public static Fill(text, args) on Utility, and SendMailTemplate will call it. I am also making Utility a partial class. That lets the new helper, and probably related page helpers, live in a separate source file without growing this one. I am not writing a second, slightly different copy elsewhere, because the two would drift apart on the edge cases: unknown keys left untouched, null partway through a member path, and property tried before field. The summary on SendMailTemplate will point readers to Fill for these rules.

Tests should pin the behaviour through a real send. The SMTP sink is being made internal, and Decoded and the PostBack/Sql helpers in the test project internal static, so that another test class can reuse them. A test should check that a template's subject and body come out with {Name} and {Name.Member} substituted and that an unknown placeholder stays literal. Fill should also be called directly to check that a null value partway through a path gives an empty string.